The path to the app's config file, "data/Config.xml", is written out separately in several test files. CalibrationTests and SettingsTests each keep a private copy of it, and another test passes the literal straight to dir.Get. If the location changes, every copy has to be found and edited, and one missed copy would silently read or write the wrong file. The path should be defined in one shared place that all the tests use.

CalibrationTests and SettingsTests each declare a private const CONFIG = "data/Config.xml" and pass it to dir.Set, dir.Get and, in SettingsTests, File.ReadAllText. A third test writes the literal inline in its MSSIMULATOR assertion. All three copies describe the layout of the working directory that Workdir sets up. The path is really a fact about Workdir, not about any one test class, so the natural owner is Workdir itself.

I'll add a public const CONFIG on Workdir and have every test refer to Workdir.CONFIG. I'm choosing that over a separate shared constants class because Workdir already builds the temp directory and copies the app files into it. I'm also not making it an instance property on dir, because File.ReadAllText is called with the bare relative path and not through dir. That call probably relies on the current directory pointing into the workdir, which I should confirm but shouldn't change here. The value stays exactly "data/Config.xml", so behaviour is unchanged. No new test is needed, because the existing tests exercise every use. After the edit I'll search the test project for any remaining "Config.xml" literals to make sure none survive.